The skill section of the battle flow is hard to follow because its locals carry meaningless names: numbered main units, numbered integers, numbered strings and numbered tutorial arrays. A reader has to trace each one back to see which is the player's unit and which is the enemy's, which int is a gauge direction, which strings are the request's sender and receiver, and which long is a layer handle. I want these locals named for what they hold, with no change at all in behaviour, so that later work on tension, tutorial pages and BGM hand-off in this section is easier and less error-prone.

The method at hand is the proc-driven update of AppBattleSectionSkill. In one branch it stops all skills, starts passive skills on both controllers, then takes the main unit from the player controller and the main unit from the enemy controller and records each unit's current tension as its start tension. Those two units are called mainUnit1 and mainUnit2. Nothing in the name says which side they come from, and the comment right below it talks about the enemy being checked before the player. That makes the ambiguity worse.

A later step runs AppBattleRule.AffectSkillAtStart and again fetches the player's main unit, this time under the name mainUnit3. It compares start tension with current tension. If they differ, it works out an int num1 that is 1 when tension fell and -1 when it rose. That value goes to the player tension gauge's SetFillAmount, and the timer is set to the gauge fill time. The existing comment already explains num1 as a direction, so naming it direction only puts that meaning into the code. I'll call the unit playerMainUnit in both places. The two declarations sit in different case blocks with their own braces, so reusing the name should not clash, though I'll confirm the scopes when I compile. The enemy unit becomes enemyMainUnit.

The tutorial branch for wave 0, process 1 fetches image sets 9 and 10 and merges each into dataArray when it is non-empty. The names dataArray1 and tutorialImageDataArray1 hide that they are simply the page sets for indices 9 and 10, so pageSet9 and pageSet10 say that directly. I'm leaving dataArray itself as it is, since it is the accumulated result and its name fits well enough. The merge order, 9 then 10, and the null and length guards stay exactly as they are.

In the SectionEnd case, str1 holds REQUEST_NAME and str2 holds "AppBattleSectionOperationBGM". They are passed to AppRequestInfo.Add together with the BGM value. The comment says this hands the current music to the operation section, so the first string is the sender and the second is the receiver: sender and receiver. The long returned by aeLayerManager.Regist is then used to turn off that panel's active flag. That is a layer handle, so layerId. I'll keep mBgm and oName, because they already describe what they hold.

I considered removing the locals entirely and passing expressions inline, for example REQUEST_NAME straight into Add. But the named temporaries are what document the argument roles, so renaming is the better choice than inlining. I'm also not touching control flow, comparisons or call order. The condition startTension <= tension giving -1 must stay exactly as written, since a flip would reverse the gauge animation.

These changes touch only local names inside one method, so no other file should need updating, and I'll check that no identically named field is being shadowed. For verification, the behaviour that must stay the same is this. Start tension is recorded on both main units. The gauge direction is 1 when tension drops and -1 when it rises, and the timer equals the fill time only when tension changed. The tutorial pages come out in the 9-then-10 order. The BGM request goes from REQUEST_NAME to the operation BGM section, and the cut-in panel is deactivated. Playing the wave 0 tutorial, plus a normal battle where tension changes, should cover these paths.